DepartmentUI is hard to read because of vague and misleading local names. The panel transform is called `ff`, popup data is `pp`, the upgrade cost is `tempvalue`, and the flag from FireWages is `tempFlag`. Worst of all, the upgrade affordability check puts the hotel's balance in a variable named `cost` and compares it with `tempvalue`. That reads backwards and invites mistakes when someone next edits it. I'd like the locals named for what they hold, the comment beside the firing cost to say what FireWages actually returns, and pointless `.transform` hops dropped. Behaviour must stay exactly the same.

Several methods in DepartmentUI use throwaway names. In the cell setup, `cell.transform.Find("Panel").transform` is stored as `ff`, and each button lookup then goes through `ff.transform.Find(...)`. Find already returns a Transform, so both `.transform` calls do nothing. The same pattern appears for `noopen`. The popup builders in the fire and upgrade paths fill a PopBoxInfo named `pp`. The out-values of `depInfo.UpgradeCost` land in `tempvalue` and `time`, where `tempvalue` is really the money cost shown through `LgManager.GetMoneyStr` and later passed to `DeductMoney2`.

The real trap is in the upgrade precheck for `nType` 0 or 1. There the upgrade price is `tempvalue`, and `Game.GameDataManager.HotelMoney` is read into a `long` called `cost`. The test `cost < tempvalue` is correct: it rejects when the balance is below the price and logs message 69. But anyone skimming it would read "cost less than value" and think it is inverted. My fix is to rename the price to `cost` and the balance to `money`, so the condition reads `money < cost`. It is the same strict comparison with the same operands, only honestly named.

In FireBoxClick, the fire-with-pay branch passes `tempFlag` by ref to `curpeopleInfo.FireWages` and uses only the returned cost. The current comment says the flag exists only because of the ref signature, which tells a reader nothing about what comes back in it. Before I name it `years` and say in the comment that FireWages hands back the full years of service, I need to confirm in FireWages that this is what the ref parameter carries. The comment should still make clear that only the returned cost is used here.

I'm doing this as a straight rename instead of something larger. UpgradeCost is called the same way in three places, and the two PopBoxInfo blocks are near-identical, so a helper is tempting. But extracting one would change structure in a file I want to keep behaviourally frozen. A consistent `cost`/`time` pair and an `info` popup variable in each spot already removes most of the confusion. Dropping the redundant `.transform` is equally inert. If "Panel" or "noopen" is missing, the old code threw a NullReferenceException on `.transform`, and the new code throws at the next `Find` or `gameObject` access. The failure mode is the same, just one step later.

Scope is limited to this file, and all renamed identifiers are locals, so no callers are affected. I'll check that the `cost` rename in the precheck does not collide with anything else in that scope, since the old `long cost` goes away in the same method. I'll also check that the second `cost` in the UpgradeEvent body is the only one in its method.

Tests should lock in unchanged behaviour. The precheck must still return 1 and log message 69 when HotelMoney is strictly below the upgrade cost, and pass when the two are equal. The upgrade event must deduct exactly the UpgradeCost amount via DeductMoney2 and start the upgrade. Firing with pay must call DeductMoney with FireWages' return value. The popups must still carry the same title, description format and button language IDs (51/58/59/60/35 for firing, 49/52/250/249/35 for upgrading). Buttons btn1 through btn4 and the unlock button must stay wired to the same handlers.